The CLI has no tests for malformed input. A session should refuse a command that is missing its file argument, or whose count is not a number or falls outside 500~65535, print the usual message, and keep accepting commands until EXIT. A script file with an empty parameter list should still have its later elements, such as the script name, read. Regression tests should pin both behaviours so they cannot break unnoticed.

The existing tests in this class check good paths, such as a flash dump whose bytes match the app image. Nothing checks what an interactive session does when a command is wrong. I want a single "CLI" run that feeds several bad commands and ends with EXIT: DUMP BIN with no file, FLASH BOTH with only one file, PV_GET with "abc", and PV_GET with 70000. The test asserts the run returns 0, which shows the session did not abort. It then asserts each refusal text appears in the output: the DUMP BIN parameter-missing line, the elf/atm/nvds missing line, "param 4 is not test times", and the 500~65535 range message. The two PV_GET cases are separate on purpose, because a value that does not parse and a value that parses but is out of range are different failures. I write a 64-byte fw.elf first so that FLASH BOTH fails on the missing second file and not on the first one.

The script case belongs in the D2 test, after the RRAM dump. An empty, self-closing Params element followed by Name is an easy place for an XML reader to lose the next sibling. I write such a file and run it. If the error message names the script "program" and asks for parameter "atm", the Name element was still read after the empty list. I only assert the result is not 1, probably because the exact failure code is not fixed. The message is the real proof.

No production code changes with these tests.